In UnitAbilityController, the add-info handling for abilities 23, 24 and 61 is written out twice as near-identical blocks. Every fix to the blink restart logic has to be made in both places, and the two risk drifting apart. Ability 61 should share one code path with 23 and 24, with behaviour unchanged.

Today cases 23 and 24 share one block and case 61 has its own. Both blocks look up the existing cAddInfo with getAddInfo(abid). If it exists, they save emAnimTimer, re-Set it with the Blink flag OR'd into the current flag while keeping emAddScale and flash, then restore the timer. This restarts the blink phase without cutting off an enlarge already in progress. If it does not exist, they create a new cAddInfo with only the Blink flag and add it to pAddInfoList.

The cleanest fix is to add 61 as another case label beside 23 and 24 and delete the first copy of the body, keeping one body that carries the explanatory comment. Before I rely on that, I still need to confirm that the else branch of the 61 block matches the 23/24 one line for line, so nothing specific to 61 is lost. This is the same kind of clean-up as folding duplicate loops into one helper elsewhere. A test should show that for abilities 61, 23 and 24 alike, re-applying keeps an existing enlarge timer and adds Blink, and that a first application creates a Blink-only entry.